The helper that serves embedded resources for the remote keyboard HTML server uses throwaway local names. The HTML page being built is held in a variable called `temp`, and the binary reader is called `br`. That makes the substitution logic harder to follow than it needs to be: every placeholder replacement reads as an edit to some unnamed scratch buffer, not to the page being served. Please rename these locals so the code says what they hold. Behaviour must not change at all. The served HTML, tab setup and binary payloads should come out byte-for-byte the same.

When the resource name ends in ".html" (compared in lower case), this method reads it into a StringBuilder. It replaces the localhost Reactiv URL, the title placeholder and the version placeholder. It then strips or adjusts the tab setup calls depending on the HtmlServer flags and picks an `activeTab` value to write into the `$("#tabs").tabs({ active: 1 });` call. In one nested branch it returns early after switching `initialTabSetup(true);` to `initialTabSetup(false);`; that branch applies when file transfer, web browsing and download are all disabled. For any resource that takes the outer else branch, it wraps the stream in a BinaryReader and returns `ReadBytes((int)stream.Length)`. None of that logic is wrong.

The issue is only readability. The StringBuilder is named `temp`, but it is not temporary in any real sense: it is the whole page being assembled and finally encoded as UTF-8 and returned. Calling it `page` makes each Replace line read as "modify the page," which is what it is. Likewise `br` is an abbreviation that saves nothing; `binaryReader` matches the more descriptive style already used for `reader`, `assembly` and `reactivVersionString`.

I considered going further: pulling the tab-selection logic into its own method, or changing how `activeTab` cascades from 1 to 5. But that would change structure, and the cascade has subtle ordering. `activeTab` only advances past a disabled tab if it had already been pushed to that tab. I don't want to risk altering which tab ends up active. A pure rename keeps the scope obvious and easy to review. The format string with the doubled braces in the tabs call stays exactly as is, and only the receiver changes.

Edge cases are about making sure the rename is complete. Every use of `temp` has to move over, including the one inside the early-return branch and the final `GetBytes(...ToString())`, or the code won't compile. The same goes for `br` inside the `using` block. Both are locals scoped to their own blocks, so nothing outside this method can reference them. No other files need to change.

For verification, an existing or new test should request an HTML resource under each combination of the Enable flags and ShadowSenseStatus. It should assert on the exact output: the substituted URL, title and version, the removed setup calls, the `initialTabSetup(false);` case, and the chosen `active:` value. A second check should request a non-HTML resource and confirm the returned bytes equal the embedded resource's full contents.